When a delivery-price lookup returns no price result for some requested material, the output row for that slot reports the first material's MasterId instead of its own. Each output row should identify its own requested material, so callers can tell which materials got no price.

Right now I build one DeliveryPriceResult per entry in arg.Materials using a bare constructor, so each starts with index 0. The lookup with the distribution price list sets index on the rows it fills. Any slot it never touches keeps 0, and the output loop writes FMasterId from arg.Materials[dpResult.index]. So an unpriced row reports material zero's MasterId. The existing comment even says so.

The simplest fix is to give each result its own position when I create it, using dpResults.Count at the moment of adding. A priced row still gets whatever index the lookup assigns, and an unpriced row points back at its own material. This is cheaper than adding a "no result" marker and branching in the output loop. I should check that the lookup either assigns index consistently or leaves it alone, and that nothing else treats index 0 as meaning "no result."

I'll update the comment to match. A test should send several materials where a later one has no price and check that its row carries its own MasterId while the priced rows stay correct.